Time conversions in MyActivity use raw tick literals: 10000000 * 10 for the ten-second query throttle and 10000 for turning cdlasttime milliseconds into ticks. Readers must count zeros to check them. The same conversions elsewhere in the client need the same cleanup. They should read clearly as seconds and milliseconds, with no change in behaviour.

Right now the activity query throttle returns early when curTime - queryActivityTimer is below 10000000 * 10, or when the clock reads earlier than the last send. The cooldown path builds readyTime by multiplying cdlasttime by 10000. Both numbers are correct, but they are easy to mistype by a zero, and the comments carry the burden of explaining them. I'll use TimeSpan.TicksPerSecond * 10 and TimeSpan.TicksPerMillisecond. These are long constants with the same values, so the comparison and the AddTicks argument produce the same results. Multiplying by a long also keeps the cdlasttime product in 64-bit, which can't hurt. I'm not rewriting these spots as TimeSpan or AddMilliseconds arithmetic, because that would change rounding and types in code that works.

The same literals turn up in the NetMsg restore times, ServerTime, and several UI throttles and countdowns. Those get the same swap so the project stays consistent. A test should confirm the ten-second throttle boundary, including the backwards-clock early return, and should check that cdlasttime 60000 still lands 60 seconds ahead.